The Markdown converter mishandles square brackets that do not form a complete link. Text like "[x] y" or an unclosed "[a](b" gets swallowed or misparsed instead of appearing literally. Such input should stay plain text in the paragraph, so ordinary prose with brackets survives conversion.

Right now the link parser's Értelmez skips the opening bracket and reads the label with EgyszerűSzövegÉrtelmezés. After that it adds 2 to index and assumes "](" follows, whatever is really there. It then reads the target and adds 1 for a closing parenthesis that may be missing. So "[x] y" loses characters and treats the rest as a link. An unterminated "[a](b" runs off the end of the string and still becomes an anchor.

I want to remember the starting index. After the label, if fewer than two characters are left or they are not "](", I reset index to just past the bracket and return a literal '[' as HTMLKarakter, and normal parsing resumes from there. If the target scan reaches szöveg.Length, there is no closing paren, so I do the same fallback. Backtracking like this is simpler than checking ahead up front, and it reuses the existing scans. Tests should cover "[x] y és [a](b" staying literal while the existing well-formed link cases keep passing.